The invoice bookmark code in DorraVan still refers to the old JalvaVel.SemperWCF namespace and the SdlDB.AppType enum. JalvaVel now exposes its service types under LordaliaWCF and names its app enum SdlDB.SdlApps. The file needs updating to compile against the current library with the Cashbook behaviour unchanged.

Right now the file imports JalvaVel.SemperWCF and compares SdlDB.CurrentApp against SdlDB.AppType.Cashbook in two places. Those comparisons set two flags. lSummarise routes charges down the package-name path when the venue does not summarise packages and the app is not Cashbook. lSeperateRow applies only in Cashbook when ConfInvoiceSetup exists and ConfPackagesSummariseBy is negative. In the current JalvaVel the app enum is SdlDB.SdlApps and the service namespace is LordaliaWCF, so this file probably no longer builds.

I will only swap the using to JalvaVel.LordaliaWCF and use SdlDB.SdlApps.Cashbook in both comparisons. The conditions, the null check on ConfInvoiceSetup and the negation stay exactly as they are. Other files are moving the same way, some to BelraBex types, so I need to check that any unqualified type here still resolves under the new using. A test should confirm the two flags for Cashbook and non-Cashbook apps, including a null ConfInvoiceSetup.